Tapping the Facebook button in the settings dialog misbehaves. When the player is not logged in, one tap should open the Facebook login dialog once and report one Facebook social-connect analytics event. When the player is already logged in, a tap should log them out and restore the other social buttons, without opening the login dialog again. Right now the handler always starts a login before it checks the state, so logged-in players get an unwanted login prompt on logout. The settings test should pin down this behaviour.

In DialogSettings, FBAuthShow begins by calling fbHandler.LoginManual(null) every time, and only then checks fbHandler.IsLogin() to decide whether to log out. So the login flow starts on every tap, including the tap that is meant to log out. That stray call is the bug. The fix is to delete it and let the branch on IsLogin() decide what happens. The logout branch then only calls LogOut and ShowAllSocial. Whatever handles the not-logged-in case still needs a look, to be sure login is still triggered exactly once from there.

In WinTests, the settings test already taps FBAuthShow twice. After the first tap I want to assert that "[facebook] login dialog" appears once in the output and that "[analytics] social connect Facebook" also appears once. After the second tap, which logs out, the login-dialog count must still be 1. That is the regression check: with the stray LoginManual call, the count would probably be 2. The test already checks "[facebook] logged out" and that btn_settings_vk comes back, and I keep those checks.

To count lines, WinTests has a private Count(Game, string) helper that counts Regex matches over g.Out. I move it onto Game as an instance method, Count(line), so other test classes can use it without copying the code. The existing uses for the Start Level analytics event and the Everyplay recording-started line switch to g.Count. The System.Text.RegularExpressions import then goes away from WinTests. The escaped-literal behaviour stays the same, so bracketed and parenthesised log text still counts correctly.